When the cash form is set to the "receipts detail" view, changing the year/month or the start date does not reload the income code lists. The receipts-detail view then shows the wrong code set, probably the expenditure codes or stale ones. Only the plain receipts view gets the income codes today. Both receipts views should get the same income code lists whenever the period changes. Separately, the summing and query paths that build a secondary-order condition should not fail when no such condition comes back. In that case they should act as if the condition were empty.

In the two handlers that react to a period change, the code tests `radioReceipts.Checked || radioReceipts.Checked`. The first handler rebuilds `timeIODateStart`/`timeIODateEnd` from the year combo and month index. The second derives `_cashYear` from the start date. In both, the duplicated operand makes the test really just "is plain receipts checked". When `radioReceiptsDetail` is the selected option, the condition is false. The income branch that calls `FillCashCode` with "1" for `comboInputCode` and `comboInputCodeSearch` is then skipped. Elsewhere in the file the IO flag is set with `radioReceiptsDetail.Checked || this.radioReceipts.Checked`. That shows the detail view is meant to be treated as income. The repeated operand is clearly a slip. The fix is to make the second operand `radioReceiptsDetail.Checked` in both places. I keep the branch bodies and the years they pass unchanged: `this.comboYear.Text` in one, `_cashYear` in the other.

The second problem is in the two query builders that call `GetSecCondition()` and then read `.Length` on the result straight away. If that method can return null, these paths throw before any SQL is built. I still need to check its body to be sure, but I would rather not depend on it never returning null. Coalescing to `string.Empty` at each call site means a null result falls through the existing `Length > 0` check into the no-condition path, which already exists. I could change `GetSecCondition` itself to never return null. But other callers may depend on telling null apart from empty, so guarding at these two call sites is the narrower change. Whether any other callers of `GetSecCondition` also read `.Length` unguarded still needs a look.

Edge cases: if neither receipts option is checked, the else branch (probably expenditure) runs as before. In the plain receipts view nothing changes. The only thing that changes is what happens in the detail view. An empty condition string and a null one now go down the same path.

For tests, I would select the receipts-detail option, change the month, and check that the input code combos hold the same income codes that the plain receipts view would load. I would repeat that for a start-date change that moves into a different cash year. For the query paths, I would stub `GetSecCondition` to return null and check that the plain SUM query is built without an exception.